PT100 temperature adjustment on HygroLog NT loggers breaks when an analog input sits in front of a probe. The probe index the user picks counts analog inputs twice, but the code reads probe type and value by the logger's own numbering. It can then pick the wrong probe, or send the adjustment to the wrong input. A failed adjustment write is ignored and the stored reference points are thrown away. Firmware versions like "2.1" are misread on machines with a comma decimal separator. Adjustment must reach the right probe, and failures must be reported.

Every temperature path in the adjust API (read info, acquire, delete, adjust, acquire-and-adjust) reads a HygroLogMeasurement and indexes `meas.Probes[probeIndex]` to decide whether the probe is a PT100 and, in the acquire path, to take the measured value. But the probeIndex the caller passes counts in the converted probe list, the same list that feeds `Probes` through `MeasureProbeHLNT.Update`. In that list an analog input takes two places. So once an analog input comes before a probe, the raw index points one slot off, or past the end of the raw list. I'll route each of those lookups through `ConvertProbes(meas.Probes)` so type and value come from the same list the index refers to.

CreateHCCDriver has the opposite problem. It sets `HCCProbeNumber = prbIdx`, but the logger expects its own input number there, not the converted position. I'll read the measurement, take the converted entry at prbIdx, and find its position in the raw `meas.Probes` with IndexOf. This only works if ConvertProbes hands back the same object instances for at least the first entry of each input. If it creates new objects, IndexOf returns -1, and the cast to byte quietly gives 255, so I need to check that before trusting it. I could compute the raw index with arithmetic over the probe types instead. But going through the same conversion keeps one source of truth for how inputs expand.

On the adjust side, AdjustTempPT100 and AcquireAdjustTempPT100 call DoAdjustPT100 and drop its result. After that they clear `_acqData`, so a write the device rejected still wipes the user's acquired reference, and the caller gets no sign of the failure. DoAdjustPT100 already returns a Code. I'll check it against Code.NoError and return `AdjustCommandResult.Error(RfAdjustCommand.Adjust, AdjustStatus.Error)` before clearing. The stored point then survives for a retry. In AdjustTempPT100 the count-of-one rule stays as it is: with zero or several points, nothing is written and current info comes back. I'll note the failure behaviour in the existing comments.

Two smaller issues sit in the same class. In the probe update loop, `(Probes[i] as MeasureProbeHLNT)!.Update(...)` throws a null reference if that slot holds some other probe type, for example one created before the device type was known. I'll replace non-HLNT entries with a fresh MeasureProbeHLNT before updating. The firmware check strips the release string down to digits and dots and then calls `float.TryParse` with the current culture. Under a comma-decimal culture "2.1" either fails or parses to the wrong value, which wrongly blocks or allows adjustment. Parsing with NumberStyles.Float and CultureInfo.InvariantCulture fixes that, and needs the System.Globalization using.

Calling ConvertProbes twice in the acquire path is a little wasteful but harmless, since it works on the same snapshot. The HCC driver now costs one extra non-forced ReadSpecific, which is probably cached. The `Task.Delay(1000)` after adjusting is not awaited, so it doesn't really wait. That is outside what I'm fixing here, and I'll leave it alone.

Tests should cover a logger with an analog input before a PT100. The adjust calls must detect the PT100 at the converted index, use its value, and give the HCC driver the raw input number. Another test should make DoAdjustPT100 return an error code and check that an error result comes back with `_acqData` still holding the point. A third should check that a release like "V2.0" parses as allowed under a comma-decimal culture. A last one should check that a non-HLNT probe in the list gets replaced rather than throwing.